Address computations in these routines are wrapped in casts that do nothing. A register value plus an unsigned offset, such as the fields at +4, +200, +648, +660 through +916 off `c.S1` and +648 off `c.T0`, is written as `(uint)(c.S1 + 4u)` even though the sum is already `uint`. The extra parentheses make the struct-offset arithmetic harder to read next to the comments that describe those offsets. They also hide the few casts that do matter. I want these offset expressions written plainly, with behaviour exactly unchanged.

Today every place that assigns a pointer into the entry at `c.S1` or `c.T0` to a register writes the sum as `(uint)(reg + Nu)`. The registers are assigned from and compared against `uint` values throughout, such as `c.S4 == 0u`, `c.RA = 2147841912u` and `m.ReadU32(c.S5 + 0u)` with no cast. So they are probably `uint` fields. Adding a `uint` literal to a `uint` already yields `uint`, which makes the outer cast a no-op. The only cost is readability, but in the branch that sets up the three calls, with the +200/+648/+658/+660/+756/+916 comments, the noise adds up.

I'll drop the cast only where it wraps a register plus an unsigned offset literal. I won't strip casts everywhere, because some of them do real work. `(uint)(sbyte)m.ReadU8(...)` sign-extends, and `(uint)m.ReadU16(...)` widens from `ushort`. Those stay. `(uint)(c.V1 + c.V0)` is also a same-type sum, but I'm leaving it alone here to keep this pass narrowly about offset addressing. It can be looked at separately.

As for edge cases, if any of these registers were actually `int`, then `int + uint` would promote to `long` and the assignment to a `uint` field would fail to compile. The compiler therefore confirms the types for me, and nothing changes silently. Overflow behaves the same: the addition is performed in `uint` either way. A cast applied afterward never altered the wrap or the checked-context behaviour. Addresses like `c.S1 + 916u` produce the same bits as before. Both branches of the `(int)c.V0 < 0` check still set `c.A1` the same way. The `c.S4 == 0u` path still sets `c.A0` to `c.S1 + 4u`.

Other routines probably use the same `(uint)(reg + Nu)` form and should get the same treatment for consistency. I'll check them rather than assume. For verification, the build has to succeed with no new type errors, and existing behaviour tests over these routines must give identical results. A useful test pins the entry layout: after the fill sequence runs, the pointers passed in `A0`–`A3` and stored at `SP + 16` and `SP + 20` should equal the base plus 4, 200, 648, 660, 692, 724, 756 and 916. The `c.T0 + 648u` path should also still read its halfword relative to that address.